Dragging a vertical scroll box only starts when the click lands in the wrong place, because the click's vertical position is tested in a different coordinate frame from the box. Hidden scroll boxes also capture the objects drawn after them, as if those objects were inside the box. Clicks should start scrolling exactly over the visible box, and invisible scroll boxes should have no effect on their neighbours.

The hit test that sets `scrolling` compares `Input.mousePosition.y` directly with `rect.y`. Input reports the mouse from the bottom of the screen, while the GUI rect is measured from the top, so the vertical test is mirrored. The upper bound is also wrong: it uses `rect.y + rect.yMax`, and since yMax is already y plus height, the top edge gets counted twice. I'll flip the mouse into GUI space with `BravinexGUI.height - Input.mousePosition.y`, check that value against `rect.y` and `rect.yMax`, and leave the x checks alone. I'm keeping `scrollStart` as it is, because it works in raw mouse space together with `scrollPositionY`, and a change of sign there would probably break the drag delta. That needs a check by hand.

In the draw loop, any `VerticalScrollBox` sets `inScrollView` and `scrollParent`, even when it isn't visible. The objects that follow it then get treated as scroll children. Requiring `scene_object.visible` as well fixes that. A test should click just inside and just outside the top and bottom edges of a box placed off-centre. It should also hide a scroll box and confirm that the next object is not parented to it.